Three main-window commands have no tests: File > New, which starts a file from the template; the toolbar Compile button, which writes a .3do file for the open model; and Tools > Options, whose values should persist between sessions. There is also a problem with how the tests handle dialogs. When a test's scripted answer to a modal dialog fails partway through, the dialog stays open and the whole test run hangs. A failed answer should instead show up as a normal test failure. These commands should be covered so that regressions in them get caught.

`ModalDriver` watches for modal forms. When one appears, it records the message-box text (or the form's `Text`) in `Texts`. It then uses `BeginInvoke` to run the test's `answer` delegate against that form. The delegate runs inside the dialog's message loop, and the only way the dialog ends is if the answer closes it. If the answer throws, for example because a cast fails, a control is missing or an assertion trips, the form never closes. `ShowDialog` keeps blocking and the test never returns. At best the exception surfaces somewhere unrelated.

I will route the `BeginInvoke` call through a small `Respond` wrapper. It calls `answer`, catches any exception and adds the message to `Texts`. In a `Finally` block it closes the form with `DialogResult.Cancel`, but only if the form is not disposed and is still visible. Rethrowing is not an option, because the exception would escape into the WinForms message loop rather than the test. Putting the message in `Texts` means the test's later assertions will fail with the real reason visible. The visibility and disposal guard matters because the normal path already closes the dialog, through `ModalDriver.Close` or an OK or Cancel button, and I must not close it twice. I still need to confirm that the existing `Close` helper accepts a `DialogResult` as a second argument.

For File > New, the test answers the file prompt with `ChooseFile` and then checks four things. The caption should read "MX: " followed by the path. The tree root should be "3do". On disk, the document element should be `tdo` with `xmlver` set to "2".

Compile is harder. It is driven by the toolbar, and `ToolBar.OnButtonClick` is protected, so I invoke it by reflection with `tbbCompile`. Beforehand I store a different `xmlFilePath` in the registry. This proves that the compile dialog takes its input from the open model and not from the remembered setting. The dialog runs twice. On the first run the save box is empty, so the test fills in the .3do path and clicks `Command1`. The second run shows that the save path is remembered, and the test simply closes the dialog. The responder has to tolerate other forms that may pop up during compiling, so it acts only on `frmTalrerix` and closes whatever form it receives.

For the output itself I pin down only the header. The file should start with three Int32 values, 1, 2 and 16: the object, the class, and the class-name length including its terminator. They should be followed by "GroupDescriptor", 15 ASCII bytes starting at offset 12. That is enough to show a real tdo was written without freezing the whole format.

For Options, the test fills in the image and link directories, clears the ground plane, sets the z-plane to "-1.5" and clicks OK. It then reopens the dialog, reads every field and cancels. The reread values should match what was entered, and `cbPreview` should be True because the test never touched it. The test also checks that `utils.GetLinkDir()` returns the new link directory, so the saved value is actually used outside the dialog. These tests write to the registry, so the existing fixture probably needs to save and restore those keys. I will check that it does.